In the item analysis report, the debit and credit totals in the account footer (Text81 and Text82) only add up the rows of a single item group, not the whole account. Readers end up with an account total that understates the real figures. Each footer should show the sum of debe and haber over every row in the account group.

Right now Text81__GetValue and Text82__GetValue hand Stimulsoft the deferred expressions Sum(GroupHeaderBand4,sp_conAnalisisItem.debe) and Sum(GroupHeaderBand4,sp_conAnalisisItem.haber), with StoreToPrinted set so the value is resolved later in the matching _GetValue_End handlers. Naming GroupHeaderBand4 ties the aggregate to the item-group band, so the account footer repeats the last item group's figure instead of totalling the account. That fits the comment, which says the footer "reuses the item-group aggregation".

The simplest fix is to drop the explicit band argument and write Sum(sp_conAnalisisItem.debe) and Sum(sp_conAnalisisItem.haber). Inside a footer, an unqualified Sum probably takes its scope from the enclosing group, which is the account. I could point it at a named account header band instead, but I'd need to confirm that band's name. The unqualified form also follows the footer's own placement if the layout changes. I'll update both comments, and I still need to check that Text81_GetValue_End and Text82_GetValue_End don't assume item scope. A test should cover an account with several item groups and check that each footer equals the sum across all of them, with debit and credit checked separately.